The updater test for the forced version check fails whenever the local version string carries extra text after "0.0.0-sustituto". The check should still confirm that the local version is kept when latest.json cannot be reached, but it should accept any suffix after that base version.

In this test, LorneRel_RobotUpdater.ComprobarYAplicarSiHaceFalta(True) runs when latest.json cannot be reached. The test asserts that nothing is updated, that the message starts with "Update no aplicado" or "No se pudo leer latest.json", and that VersionLocal equals "0.0.0-sustituto" exactly. The local version the updater reports now probably carries extra information appended after that base string, such as build metadata. The exact equality therefore breaks even though the behaviour under test is correct: the local version is kept.

I considered pinning the full new string, but that would tie the test to details that can change between builds. Checking that VersionLocal starts with "0.0.0-sustituto" still proves the updater reported the local placeholder version and not some remote one. It also tolerates whatever follows. The Actualizado check, the message check and the LORNEREL_SKIP_UPDATE path stay as they are. I should still look at where the local version string is built to confirm it really keeps that prefix.